The Calculator partial module declares the Win32 WinHelpA and LineTo functions over and over, once per partial file, and the copies disagree (this file passes the help-file string ByRef under Declare Ansi). These duplicate members should go so the module builds cleanly and nobody depends on stale 32-bit handle signatures.

Every partial file of Calculator carries its own Declare for WinHelpA from user32 and LineTo from GDI32. Because they are all members of one module, they are the same names declared many times. This file's version also has a different shape: Declare Ansi with helpFile ByRef, where the others pass the help-file string ByVal. Overloads that differ only by ByRef versus ByVal are not allowed, and exact duplicates collide too. The comment here already says ComputeResult never calls LineTo, and the Evaluate file's comment says Evaluate calls neither. The handle parameters are also typed as 32-bit Integer, which would be wrong for a 64-bit process anyway.

Keeping one canonical copy is the obvious alternative. I would rather drop every copy, on the assumption that the rest of the project never calls either function. I still need to search for callers before committing to that. If one exists, it should get a single correct declaration instead. The removal has to cover all the partial files together, or the leftover copies keep clashing. The check is that the project compiles and every Calculator entry point behaves as before.